Plant program validation reports "MissingRequiredModuleInput" for every input port of a module instance that has no provider, including inputs the module definition marks as optional. Optional inputs should be allowed to stay unconnected, and only inputs flagged as required should produce this error.

Right now the validation loop over module.Ports keeps every port whose Direction equals PlantModulePortDirections.Input. It then checks whether the collected drivers set contains that port's (NodeId, NodePort) pair. The comment states the assumption outright: every Input-direction port counts as required. A port definition already carries an IsRequired flag, and this loop ignores it, so optional inputs raise false errors. The fix is to add port.IsRequired to the existing filter, next to the direction check. I am not adding a separate skip inside the loop body. The duplicate-driver check above stays as it is, so an optional input with two providers still gets "MultipleModuleInputDrivers".

The flag's default for port definitions that don't set it still needs a look. If it defaults to false, existing projects would stop reporting missing inputs they used to report. Tests should cover three cases. A required input with no driver still produces MissingRequiredModuleInput. An optional unconnected input produces nothing. An optional input with duplicate drivers is still flagged.